When the joystick is unplugged, or the controller leaves chain and single mode, the shell keeps the old knob-to-device assignments in its synced joystick status. Devices can then show stale knob indices. The status should be empty whenever no joystick counts as attached.

Right now UpdateJoystickStatus reads the knob count from GetJoystickStatus(0) and sets IsMainConnectedWithJoyStick to (IsChainMode || IsSingleMode) && joystickNum > 0. It clears SyncDevicesInfo.JoyStickStatus only inside the attached branch, right before refilling it from the config. When that flag is false, nothing touches the collection, so whatever pairs were parsed last time stay in place. The step that then gives each connected device its knob index would probably still find an entry for it. The fix is to clear the collection before the branch, so it is emptied on every call and only refilled when a joystick is attached. JoystickKnobCount is still only set inside the branch, and I'm leaving that as it is. That value may also go stale, so it still needs a look.

The other method that does the same check on deviceCount has the identical pattern and needs the same move. A test should attach a joystick so the status fills, then report zero knobs or clear both mode flags and assert JoyStickStatus is empty. It should also check that an attached joystick still gets exactly the parsed pairs, with no duplicates.